When a user generates a numbered range and types an end number that is not a valid integer, the form throws an unhandled exception instead of reporting the mistake. Running the generation a second time also stacks new rows on top of the previous batch. The end number should be rejected with the form's usual input-error message, and each run should show only its own range.

Today the end number is converted with Convert.ToInt32 in both branches. One branch takes the digits after the shared prefix at indexChar + 1, the other takes the whole UTEEndNo text. Any non-numeric or overflowing entry raises a FormatException or OverflowException out of the handler. I'll switch both spots to int.TryParse into intEndNo. On failure I show RENRILIA.Base.WinMain.Helper.MsgError("输入有误！") and return, matching how the form reports bad input. The start number still goes through Convert.ToInt32. Validation for it probably happens earlier and still needs a look, so I'm leaving it alone here.

The other problem is that the loop from intStartNo to intEndNo appends to ds.Tables[0] without clearing it, so repeated runs accumulate rows. I'll clear the rows right before the loop, after the checks pass, so an input error leaves the previous result intact.

Tests should cover three cases. A non-numeric end value, with and without the prefix, shows the error and adds no rows. Two consecutive runs yield only the second range. Equal start and end still yields a single record.